Several communication test classes each repeat the same logic: turning the simulator's DALI sequence queue into hex frame strings, and writing CRC-protected bytes into an NFC tag image. Keep one copy of each helper in the test classes that already own it and reuse it everywhere, so the tests cannot drift apart.

This test unlocks the DALI config and then checks the C7 writes. It builds its own frame list inline. It flattens `simulator.ECGDevice.DaliSequenceQueue` through `SelectMany` and formats `HighByte`/`LowByte` as two-digit hex. Then it filters on the "C7" prefix. That formatting is the same as the private `Frames` helper in `DaliTests`. Another test does the same flattening, and one class keeps a private `Put` that duplicates the one in `NfcTests`. I'd rather change `Frames` and `Put` from private to internal than add a new shared utility class. Their current owners are the natural homes, and internal keeps them inside the test assembly.

Here I'll call `DaliTests.Frames(simulator.ECGDevice)` and keep the `Where(x => x.StartsWith("C7"))` filter. `Assert.Equal` compares the filtered enumerable with the expected "C755", "C701", "C7FF" in order, the same as before, so no `ToList` is needed. With the local `List<string>` gone, the `System.Collections.Generic` using is no longer needed. The test should still assert exactly those three C7 frames in that order, and nothing else.